Receiving a setup and recovering interrupted receives both finish through a completion step that only takes the connection and intent. That step needs to become the shared commit for received setups, so the normal path and the recovery path finalize a received setup the same way.

Today the receive path publishes the original file and the serialized payload, then calls CompleteReceivedSetupAsync(conn, intent) before returning a receipt. The recovery loop skips any intent whose original or payload file is missing, verifies both files against their stored SHA-256 digests, and then calls the same completion method before counting the setup as recovered. Both call sites hand over the same connection and intent, so whatever finalizing rules apply should live in one place that both reach.

I am replacing that completion call with a commit step, CommitReceivedAsync, which takes the intent first and the connection second. It is defined elsewhere in this store, and I still need to check that the old method has been removed or redirected so nothing calls it. Receive and recovery must call the same method so they cannot drift apart. A test should receive a setup and check the receipt and the committed state. It should also leave an intent with both files published but not committed, run recovery, and confirm that the recovered count goes up and the committed result matches a normal receive.